When a PvE level is won, each card new to the player now turns over in its own popup over the victory screen. The job test that concedes or finishes a level does not treat that popup as a result to tap away. It can stall or fail on it. The test should clear it like the other result popups.

Today the test waits up to 30 for any of POPUP_PveDefeat, POPUP_PveVictory or POPUP_LevelUp to show. Then it taps for up to 60 rounds while any of them is shown. The reward tile's DisplayReward will no longer call its completion for a new card that stays face down, so the flow waits on the new-card popup's close instead. A won level can now show POPUP_CardPveReward over the victory popup. If that popup is not in the list, the tap loop cannot clear it and the test never gets back to the PvE screen.

The simplest fix is to add POPUP_CardPveReward to the results array. The wait then accepts it, and the loop keeps going while it is up. The loop body probably has to tap that popup itself, as TapThroughVictory does in the tutorial test, by clicking it at 640, 360; I still need to check that. The test should pin down that a won level with new cards still ends back on SCREEN_Pve.